When the mouse stops responding, the configuration page can crash. This happens when more than one failure alert gets queued, or when a failed read leaves the assignments empty. The page should show the failure once, return to the root page cleanly, and never dereference a device or assignment data that is already gone.

HandleDisconnect already guards with a null check on device before it schedules its work. The awaited AlertAsync and the later dispose run inside a callback on the main thread. If two failures arrive before the first callback finishes, each one queues its own callback. The first callback disposes the device and clears it. The second callback then resumes after its alert and calls IsDisposed on a null device. Checking only at entry is not enough because the await gives up control. So I re-check device for null right after the alert returns, just before disposing. I considered locking or a flag set at entry, but the device reference already records whether cleanup has happened, so a second null check is the smallest fix.

The read continuation has a related gap. tempAssignments is read last, so if any read fails it stays null. The ContinueWith then builds Items from it anyway. I return early when it is null and build no rows; the disconnect path takes over from there. A test should fire two failures back to back and check that nothing throws. It should also force a read failure and check that Items is not rebuilt.